The LLP listener and file reader source-connector settings controls each carry their own copy of the same plumbing. Each one has its own connector property, PropertyChanged hookup, binding reset, read-only handling, emphasis refresh, dispose logic, and the table layout with its row and field helpers. Only the list of fields and their bindings truly differ between them. Every fix or tweak to that shared behaviour must be made twice and can drift. I want these controls to share one implementation of the common behaviour, so each control declares only its own fields, bindings and property mapping. What users see and how the controls behave must not change.

Right now the LLP listener control derives from BaseControl and owns everything itself. It holds a ConnectorLLPListenerModel in _connector. Its Connector setter detaches and reattaches Connector_PropertyChanged, which reacts only to PROPERTY_EMPHASIZE_PROPERTIES by calling RefreshEmphasize. The setter then calls ResetAllBindings and RefreshEmphasize. ResetAllBindings clears the DataBindings on every control from GetPropertyControls. If a connector is set, it binds each field through Bind or BindYesNo and calls SetReadOnly with Connector.ReadOnly. SetReadOnly treats TextBox, YesNoControl and CxComboBox through their ReadOnly property and disables everything else. The control also builds tlpMain in InitializeComponent, and it has AddRow, NewTextBox, NewComboBox, NewYesNoControl and NewFlowPanel. The file reader control has the same structure almost line for line.

That duplication is the problem. Only the Bind calls, the control list and the ConnectorPropertyType-to-control mapping belong to each connector type. The rest is generic over the model type. The only model-specific thing the shared code uses is what ConnectorBaseModel already exposes: ReadOnly, EmphasizeProperties and the PropertyChanged event.

I'll introduce an abstract generic base, ConnectorSettingsControl<TModel> constrained to ConnectorBaseModel and deriving from BaseControl. It keeps a typed Connector property, so callers that assign a ConnectorLLPListenerModel still compile without casts. I'm choosing a generic base class over a helper object or an interface with default logic. The layout helpers and the tlpMain table have to live on the control itself, and Dispose needs to run the unbinding in one place. The base constructor builds tlpMain with the 146-pixel label column, sets the auto-scale settings, AutoScroll and the white background, and adds the table. The subclass's InitializeComponent then only creates its fields and calls AddRow. Bind and BindYesNo become protected. The subclass overrides AddBindings, GetPropertyControls and GetPropertyMapping. The abstract AddBindings is called only when Connector is non-null, so the subclasses can drop their null check.

Dispose is the delicate part. The old code cleared bindings, unhooked the PropertyChanged handler and unregistered the presenter, then called base.Dispose. The base should own the first two. The presenter is subclass state, so I'll give the base a protected virtual UnregisterPresenter hook for the LLP control to override with its _presenter.UnregisterView call. I still need to confirm in the base's Dispose body that clearing bindings and unhooking happen there in the same disposing branch.

There is an ordering edge case. The base constructor runs before the subclass constructor calls InitializeComponent, so tlpMain must already exist when AddRow is called. Putting its creation in the base constructor guarantees that. SuspendLayout and ResumeLayout stay in the subclass around the AddRow calls. The tlpMain-specific suspend and resume go away, and that is probably harmless for an auto-sized table. GetPropertyControls is virtual and reached from ClearAllBindings. It must never be called before the subclass fields exist, which holds because it runs only from the Connector setter and Dispose. The using directives for System and Almevan.Shared.Util move to the base with the exception handling.

The file reader control gets the same treatment. The base's remaining members, SetReadOnly, RefreshEmphasize and the factory helpers, need a careful check that they match the removed copies exactly.

A test should pin down the following. Assigning a connector binds each field, and edits flow back on property change. A ReadOnly connector makes text boxes, yes/no controls and combo boxes read-only and disables the radio buttons. Raising PROPERTY_EMPHASIZE_PROPERTIES re-applies emphasis. Replacing or nulling the connector clears old bindings and detaches the handler. Disposing unregisters the presenter. The row labels and their order should stay the same as before.